When a max-level mission order targets a weapon other than the one the hero has equipped, the weapon's level is set from the equipped weapon's limit, not its own. It should reach the ordered weapon's own cap, so unequipped weapons can end up over or under their limit.

In the max-order branch of MissionOrderCensor, the new weaponLevel is read from equipConfigData. The row is chosen by nums[1] * 3 plus the role's equipped weaponI, and the stage and level indices come from that equipped weapon's save entry. The value is then written into saveWeapons[weaponI], the ordered weapon. The result is correct only when the ordered weapon happens to be the equipped one. The fix is to use the local weaponI, the ordered weapon, for the row offset and for the stage and level lookups. The comment that describes the lookup needs the same correction. For the equipped weapon the result does not change.

The test in SectionATests should order "4_0_1" after giving weapon 1 of role 0 a stage of 2. That makes its config row and stage clearly differ from the equipped weapon's. It should assert that weaponLevel equals equipConfigData[1][2][0].levelLimit. It should also assert that the value is not equipConfigData[0][0][0].levelLimit, so the test actually tells the two lookups apart.